The supplier balance routine turns its two computed doubles into strings through an opaque helper, `Singletons.SingletonHolder0282.Format(ref mande)`. Its name says nothing about what it does. The routine should use plain, readable number-to-string conversion so the balance logic is clear and can be maintained like the other forms being cleaned up.

The routine adds a stored figure from `teer` to `gozaresh` to get `mande`. It formats that into `tedady`, then parses `tedady` back and subtracts `mande_sar` plus `tasviye` to get the remaining balance. That result is formatted again into `mande_s`. Both formatting steps go through the `ref` helper on `SingletonHolder0282`, and the code gives no hint of what number format it uses. The neighbouring code already replaces the `Invoke(ref ...)` form of the same holder with `ToString()`, so I do the same here for consistency. I am not writing a custom wrapper.

The main risk is the round trip. `tedady` is parsed by `Singletons.DoubleParser.Parse`, so `ToString()` has to produce text that parser accepts under the current culture. It still needs a look whether the old helper rounded or grouped digits, because that would change the values shown. A test should pin down that sum, subtraction and resulting strings stay the same for integral and fractional amounts.